The minimum-shelf-life underrun date is calculated in two places with the same logic. The bundle property works from bundleData and FullProduct, and the ice bin property works from iceBinData and contentProduct. Both subtract the product's MhdRz, in Iprkz units, from the best-before date. The bundle copy also carries explanatory comments that the ice bin copy lacks. The calculation should live in one place so the two containers cannot drift apart, and their results must stay exactly as they are today.

Today the bundle getter checks for a non-empty BESTBEFOREDATE, a non-null FullProduct and IsBatchManaged. It converts the date with StringUtil.ConvertString2DateTime and subtracts MhdRz. Days and weeks keep the fraction of MhdRz. Months and years cast it to int, which truncates it, and AddMonths clamps the day. Any Iprkz other than the four indicators returns the best-before date unchanged. If a guard fails, or the conversion throws inside the try, the getter returns DateTime.MaxValue. The ice bin getter does the same thing with iceBinData and contentProduct. I want one protected static helper that takes the date string and the product, placed in the class the containers appear to inherit from, probably the shared container base. Both getters then collapse to a single call. A static helper with explicit inputs suits this better than an instance member, because each subclass reads its date and product from a different field.

The move must keep the guard order, because bestBeforeDate.Equals is still called first and a null string would throw as before. It must also keep the bare catch, the int truncation and the default branch. The comments go with the helper so the worked example survives. Tests should cover: the month example, "20070621" minus 3 months giving 21 March 2007; clamping from 31 May; a fractional value under days and months; an unknown Iprkz; and MaxValue for an empty date, a null product, a product that is not batch-managed and a malformed date. Each case should run through both bundle and ice bin to show they agree.